When the same study, series or image is found on more than one query station, the merged result list keeps only the first copy, and that copy's sources name only the station that answered first. Users cannot see that an item exists on several archives. Later lookups, such as loading a study's series, then ask only that one station and miss anything the other archives hold.

The merge loops for SOP instances, series and studies walk each station's results. They add an item only if nothing in mergedResults matches it under the DicomComparer checks (AreSameSopInstances, AreSameSeries, AreSameStudies). A duplicate is simply skipped, so the kept item's Sources lists only the first station that returned it, and the later station is lost. My fix is to look up the existing match with FirstOrDefault instead of testing with Any. If there is no match, the item is added as before. If there is one, I call known.Sources.AddStation(localStation) on it.

The duplicate object itself is still thrown away. Only its station survives, which keeps one view model per entity. I still need to check that AddStation ignores a station that is already listed, in case one station returns the same item twice. The same three-line change goes into all three loops.

For tests, the fixture needs two archives on separate ports, so that ARCH1 and ARCH2 are really two stations. A test should assert that a study held on both lists both AE titles, each with a successful LastStatus. Another should load a study's children and check that series present on only one archive are still found.